Closing a view model that sits lower in the master navigation stack does nothing today except log a warning. The case that matters is the start view, once it has shown the world's lists on top of itself. Such a close should take that view out of the stack and get rid of its view. The stack should then no longer hold a stale screen that the user could navigate back to.

Right now Close only acts on the top view. When a modal layer is open it handles that layer's top. Otherwise it pops MasterNavigationController when the TopViewController's view model is the one being closed. Anything else falls through to a warning and is left in place. The start view closes itself after showing the lists, but by then it is no longer on top, so it stays in the master stack. Its view stays alive as well.

Popping is wrong here because it would remove the lists the user is looking at. So I search MasterNavigationController.ViewControllers for a controller whose ViewModelOf matches the one being closed. If I find it, I remove it from that list, call RemoveFromParentViewController, and destroy its gameObject. The top-of-master check still runs first, so a top match keeps the animated pop. A null master controller must not throw; in that case, and when nothing matches, the code still reaches the warning. The doc comment needs to describe the new behaviour. A test should close a view model under the top and check three things: the stack loses only that entry, the top is unchanged, and a view model not in the stack still gets only the warning.